When a player at a high championship tier starts a Mirror Challenge race, the prize is read one slot past the end of the mirror-challenge prize table, so the race does not start correctly. With TierCompleteChampionship at 8, the map pin shows 16,000. Starting the race should award that same prize.

Right now the race-start code in MapPopup sets GameStatus.levelPrize by indexing possibleMoneyPrizeMirrorChallenge at TierCompleteChampionship + 1 with no upper bound. The existing comment even says this read is uncapped, unlike the other prize tables in the class. Once the tier goes past the table, the lookup runs off the end and probably throws before the race state is set up. The map pin shows the last entry for those tiers, which is 16,000 in the tier-8 case. The popup and the pin should agree.

I'll clamp the index with Mathf.Min against Length - 1, which matches how the pin behaves. I'll also rewrite the comment so it no longer calls the read uncapped. Lower tiers keep their current entries, because the clamp only changes indexes past the end. I'm not adding a separate guard that skips the prize, since that would hand the player nothing when the pin promises 16,000.

The screen test should start at TierCompleteChampionship 8, tap MirrorChallenge and then RaceButton. It should then assert that levelPrize is 16000 and that no engine exceptions were raised.